The module start-up code relies on terse, meaningless static field and method names such as fh, fj, fs, fi, fk, fw, fx, fy, sw, sv and tr. This makes the start-up and exit logic hard to read and review. Each of them should get a descriptive name that says what it tracks or does. The start-up tests that touch these fields should use the same names.

The start-up state lives in FixedAddressValueType statics. Their doc comments have to explain that fh means per-process start-up is done, fj means native start-up is done, fs means _cexit is owed, fi means the default domain was entered, and fk counts the live domains. The per-process exit list is fw, fx and fy. Methods like sw, sv, sz, tr and to are just as opaque. I'm renaming them all to match their meaning. The flags become PerProcessInitialized, NativeInitialized, NativeExitOwed, DefaultDomainEntered and DomainCount. The exit list becomes __exit_list_size, __onexitbegin_m and __onexitend_m, following the CRT's own naming. The methods become HasNative, HasPerProcess, EnterDefaultDomain, LeaveDefaultDomain and RunStartupPhases.

Behavior must not change. Once the names say what they hold, the comments that explained the short names can be trimmed or reworded. The fields are internal, so tests reach them directly. StartupTests needs updating in three places: the initialization assertions, the fixed pointers passed to _atexit_helper, and the Interlocked.Increment that restores the domain count after DestroyLanguageSupport. The existing assertions keep pinning the same values: a count of 1 and a list size of 32. Any other references probably need a search, because a missed rename won't compile.